Creating the addressbook wrapper currently makes the whole application accept any server certificate on every HTTPS connection, not just on addressbook calls. Self-signed addressbook servers should still connect, but other HTTPS traffic in the process should keep its normal certificate checking.

Right now the constructor of UccAddressbookWrapper appends a delegate that always returns true to ServicePointManager.ServerCertificateValidationCallback. That callback is process-wide, so once any wrapper exists, every HTTPS request made through that mechanism skips certificate rejection. Because it uses +=, each new wrapper instance also adds another delegate to the chain, and nothing ever removes them. The intent was only to tolerate the probably self-signed certificate of the addressbook REST server.

I'll drop the constructor hook and instead set RemoteCertificateValidationCallback on the RestClient owned by the ApiClient of the DefaultApi that ConnectAsync creates from restInterfaceBasePath. That keeps the override tied to this one client. Since ConnectAsync builds a fresh DefaultApi on every call, I assign the callback right after construction so reconnects keep it. Plain assignment replaces any earlier callback instead of stacking delegates. I still need to confirm that the RestSharp version in use exposes this property on the client. A test should check that an addressbook login against a self-signed server still works, and that an unrelated HTTPS request in the same process still rejects an untrusted certificate.